Two test classes each define their own private copy of a recording editor that implements IHyFormEditor. The UICore tests' copy has no locking and no helpers for pulling out received commands. There should be one shared recording editor that both UICore and Communication tests use, so the copies stop drifting apart.

The UICore test class nests its own RecordingEditor. It appends every UpdateStatus call to a public Received list without a lock, and the other interface members do nothing. PrinterStandInTests nests a near-identical class that locks its list and offers All and Last to filter commands by type. The two have already diverged, and a third test wanting the same thing would probably copy one of them again. I'm moving a single RecordingEditor into the shared test namespace Ralrabex.Tests, next to the profile setup. It takes the locked version's behaviour but keeps Received public, because the UICore tests read that field directly.

Once that is done, this file's nested copy has to go. Otherwise it would shadow the shared one and the duplication would remain. The UICore tests should still compile against Received and behave as before. Adding a lock changes nothing for them when they run single-threaded.